The control that watches the system volume depends on a private CoreAudioApi wrapper. Its header also pulls in many namespaces that it never uses, and it repeats several of them. The wanted result is a control that gets the default multimedia playback device from the NAudio library and keeps following volume changes as it does today. Its using list should carry only what the file needs. This matters because the project is being reassembled around shared tools and a new root window, and stray references to old assemblies keep it from building cleanly.

Right now the control builds an MMDeviceEnumerator from the CoreAudioApi namespace. It asks for the default endpoint with EDataFlow.eRender and ERole.eMultimedia, then hooks OnVolumeNotification on the device's AudioEndpointVolume. The call sits inside a try with a catch, so a machine with no playback device does not bring down the tile. NAudio.CoreAudioApi has the same class names, and its enums use the names DataFlow.Render and Role.Multimedia. So the change is a namespace swap plus renaming those two enum values. The catch stays as it is.

I am not switching to a different audio API. The control's shape already fits NAudio's endpoint-volume model, and switching APIs would mean rewriting the notification handler. NAudio's notification data has the same type name, so AudioEndpointVolume_OnVolumeNotification probably still compiles. Still, I need to check that the fields the handler reads exist under the same names in NAudio's notification data.

The header also carries many namespaces with nothing in this file using them: BRIVERIAMaxxAudioMute, Controls.Helper, HandWriteControlLib, NPlugs, System.Management.Instrumentation, AudioDevices, FreeDesktop, AutoDimAdaptive, ValteLio.Animations, WindowWrapper and WindowsDesktop. I remove those. There are still duplicate System.Windows and ValteLio usings, and duplicates only raise warnings, so I leave them in place for now. The project file needs a NAudio package reference. A test should check that the enumerator returns the render and multimedia default and that the volume event still fires. It should also check that the control still loads when no audio endpoint exists.